Several schema enumerations declare alias members before the member they point to, for example `SeriesIssue` before `ItemRecurrenceNotSupported` in `GenerationErrorType`. Each canonical value should be declared first, with its aliases after it, so the enums read clearly. No numeric value may change, since stored and exchanged data depends on them.

In `GenerationErrorType`, `SeriesIssue` refers to `ItemRecurrenceNotSupported` before that member is declared. `GenerationComplete` and `MaximumOccurrencesLimit` come before `OccurrencesHaveBeenGenerated = 4`, and `ClientIssue` comes before `Other = 5`. C# allows forward references inside an enum as long as there is no cycle, so this compiles and the values resolve correctly. It is still hard to read, and anything that walks members in declaration order probably meets an alias before its base name. `CreditCardType` has the same problem with `Other = None`, and other enums need a look too.

I will only move members so each explicit numeric member comes before its aliases. I will not rename, merge or drop aliases, because callers may use any of those names. I am not assuming this changes which name `ToString` returns for a shared value, because .NET does not specify that. A test should pin each member's underlying value: `SeriesIssue` and `NoMoreInstancesInMonth` stay 1, `GenerationComplete` and `MaximumOccurrencesLimit` stay 4, and `Required` and `ClientIssue` stay 5.